The popup view models for picking service, expense and payment-plan records are hard to read. They use placeholder local names like `item`, `model`, `db`, `x`, `sc`, `secims`, `vm1`… `vm7` and `xFatura`, and the same name is reused in different branches. The service picker also runs the loaded results through an `as List<HizmetHesaplari>` cast before sorting. If the repository ever returns another list type, that cast gives null and the sort throws. I want the names to say what each value holds, and the list loading to sort whatever the service returns. Behaviour must not change.

In the service-selection popup view model, the tap command takes the command parameter as a Syncfusion `ItemTappedEventArgs` and calls it `item`. It then calls the tapped `HizmetHesaplari` `model`. The two invoice branches in `InitializeAsync` each bind a pattern variable named `xFatura`: one is a `FaturaPageViewModel` and the other an `AlisFaturaPageViewModel`. The loading code stores the service result in `db`, casts it to `List<HizmetHesaplari>` as `x`, and sorts `x` by `HizmetKodu`. None of these names tells a reader what the value is. Because the same `xFatura` name carries two different types, the two branches look alike when they are not.

The one spot with real risk is the `as` cast. The comment above it already says that a non-`List` `IList` from the repository becomes null there and the `OrderBy` throws. The cast adds nothing: `OrderBy` and `ToObservableCollection` only need an enumerable of `HizmetHesaplari`. So I'll drop the intermediate variable and sort the awaited result directly. That removes the failure the comment warns about, and the comment goes with it, since it would then describe code that no longer exists. I'm choosing this over an explicit `ToList()` or a null check because neither adds value; the sort already produces a fresh collection. The concrete return type of `GetItemsAsync` on the service repository still needs a look to confirm it is enumerable of `HizmetHesaplari`, which it probably is given the existing cast.

The new names are `tap` for the event args and `hizmet` for the tapped record; both `switch` branches assign `SingleSelectHizmet = hizmet`. The pattern variables become `fatura` and `alisFatura`, and the loaded result becomes `hizmetler`. The null guard on `tap` and `tap.ItemData` keeps exactly the same shape: reset `IsBusy` and `IsEnable`, then return. The filter lambda and the `AramaFiltre` empty-or-null check stay as they are, and so do the comments about case-insensitive matching and rebinding by assigning a new collection.

The same cleanup applies to the sibling pickers so they read the same way. In the expense picker, `selected`/`mas`/`faturaModel`/`db` become `tap`/`masraf`/`alisFaturaModel`/`masraflar`, and the redundant `list` copy goes away. In the payment-plan picker, `vm1`…`vm7` become names matching the page each one stands for, and `db`/`myList` collapse into `odemePlanlari`. In the record-selection popup, `sc`/`secims` become `tap`/`secim`. These are all local renames inside methods, so no bindings, properties or public members change. The XAML and other callers should be unaffected, though a build will confirm no stray reference is left behind.

A test should pin down that nothing observable shifts. Tapping an item for either invoice page sets `SingleSelectHizmet` to that item and opens the add popup with this view model. A tap with no item data only clears the busy state. `InitializeAsync` with a `FaturaPageViewModel` sets `FaturaModel` and `Sayfa` to `SatisFaturasi`, and with an `AlisFaturaPageViewModel` sets `AlisFaturaModel` and `AlisFaturasi`. Loading returns rows sorted by `HizmetKodu`, and a filter like "ab" matches on code or name regardless of case. One more test should have a fake repository return an `IList` that is not a `List<HizmetHesaplari>` and show that the load still sorts without throwing.